The Professor's phase-3 charge, where he goes out one side of the screen and comes back in from the other, is a near-complete copy of the plain go-out-of-the-screen state. The speed, offset, outside timer, warning setup and movement are duplicated, so any fix or tuning to one charge has to be repeated by hand in the other, and they are already drifting apart. Make the phase-3 charge reuse the basic charge and keep only what actually differs, with no change to how either behaves in play.

Right now the go-out state walks the probe toward the player's side. Once it passes the camera bounds plus offset, it sets isOut, starts the outsideTime timer, stops the walk animation and shows a warning on the side he left from (BOTTOM_RIGHT when direction is right). When the timer runs out it changes to ToState. The go-out-and-in state repeats all of this. It differs in two places: after going out he is wrapped to the opposite edge and the warning goes on that side, and after the timer it walks back to GoToPoint.targetPosition before changing state. I want the in-and-out version to subclass this one. To allow that, the fields probe, direction, isOut and timer need to become protected. The two points where behaviour differs become virtual hooks: one fired right after he goes out (it receives the camera bounds) and one fired when the outside time is over.

The warning Init and ActivateWarning pair becomes a shared helper that takes a position, so the subclass only chooses the side. I prefer hooks to a flag or an enum on the base, because the come-back movement belongs to the subclass. The subclass still has to keep its own speed of 12, set in its constructor. It should also reset its own flag before calling base.DoBefore. Tests should confirm three things: each variant shows its warning on the correct side, the base state still switches to ToState exactly when the timer goes negative, and the in-and-out variant only switches once he is within 0.1 of home.